Our scripts mix two comment styles. Most classes, fields and methods are documented with XML `/// <summary>` blocks, while inline notes elsewhere use plain `//` comments. The XML wrapper turns a one-sentence note into three or four lines and makes the driving, level and manager scripts harder to skim. I'd like a single style across the gameplay scripts, starting with the car controller: plain line comments with the same wording as now. Code behaviour must not change, and nothing a comment currently says about the car's launch, lanes, corners or resets should be lost.

In CarController, every documented member uses a `/// <summary>` block. That covers the class itself, the tuning fields `_cornerSpeedRate`, `_launchStartZ`, `_laneWidth` and `_swipeMinDistance`, both `Reset` overloads, `EnablePhysics`, `UpdateRun` and the private `ReadLaneChange`. The actual text is short: one or two sentences such as "Speed fraction kept inside a corner zone" or "One frame of the run (called by Level.Update in GS_Play)". The opening and closing summary tags add two lines to each one. None of these blocks uses `<param>`, `<returns>` or cross-reference tags, so the XML markup carries no structure beyond the summary text. The scripts already use plain `//` for inline notes, such as the "No player (it is being replaced)" line in MutantManager's `UpdateRun`, so there are currently two conventions.

I'll turn each summary into ordinary `//` lines directly above the member and keep the wording word for word. Multi-line summaries become consecutive `//` lines, so the class description and the `_laneWidth` note about sliding at `_steerSpeed` and shaking off a mutant still read as one paragraph. I considered keeping `///` but dropping the `<summary>` tags. I decided against it because the compiler and IDEs treat `///` as documentation comments, and a `///` with no tags is only half the convention. The cost of plain `//` is that the IDE tooltips on these members lose their text. I accept that, because these are MonoBehaviour scripts consumed only inside the game.

There are a few spots to be careful with. The two `Reset` overloads each keep their own comment, so the difference stays visible: the parameterless one parks the car at the launch start, while the bool one only clears driving state and optionally remounts the weapon that Game.StartDisposeWeaponAnimation may have detached. The comment on `ReadLaneChange` states the return values -1, 1 or 0 and the inputs (arrow or A/D keys, sideways swipe), and it has to survive intact. So does the note that the launch ends at z 0. Comments on fields without a summary, such as `_nitrogenSpeed` and `_launchSpeed`, stay as they are. Only the comment syntax changes, so no code, field default or signature should move.

The same sweep applies to the other gameplay scripts: Level (including the `SPAWN_AHEAD` and `CLEAR_BEHIND` constants and `GetCorner`), MutantManager, ComBoManager, CollectiblesManager, SpecialLevelManager and FireControlSystem. Each of those has `/// <summary>` blocks on the class, and all but Level have one on the usual `UpdateRun` entry point. In FireControlSystem I'll tighten the class comment to one line, keeping the nearest-target-in-range firing and the `_clipSize` clip with reload. The remaining scripts in the project probably need the same treatment, and I'll search for any leftover `/// <summary>`.

There is no behaviour to unit-test here. The check is that the project still compiles with the same public API and that the car still launches, steers and corners as before. A search for `<summary>` across the touched scripts should return nothing. A quick read of the converted comments against their old text should confirm that no sentence was dropped or reworded, apart from the intentional trim in FireControlSystem.